The save routine in ReportForm still refers to the tender controls by names that no longer match what the other parts of the form use: the first, second and fourth tender buttons, the card tendered box, and the expected-cash box. The same physical controls currently go by several different names across the form's partial files, so the form probably does not build. Even where it builds, a mismatch would record amounts against the wrong line item or skip them. Every part of the form should refer to each tender control by one agreed name, so that saving and printing behave the same.

The save routine in this partial of ReportForm does three things with the tender controls. On leaving an entry box it uses a Select Case on the control name to re-run the matching enter handler, passing in that slot's button. For each visible numeric entry box it formats the amount and then walks Grid.LineItems, writing the amount into column 2 of the first row whose column 0 equals the slot button's Tag. Finally it calls Grid.SaveSale with the cash total from InputBox18 and a second amount, and closes the form if the save fails. At the moment this code uses TenderButton1, TenderButton2, TenderBox6, TenderButton7 and ChangeAmountBox.

The other partials are moving to a single naming scheme. The slot setup code assigns the method name to the Tag of ActionButton2 for slot 1, paired with InputBox12, and ActionButton3 for slot 2, paired with InputBox4. The colour setup and the totals calculation use InputBox15 for the third tendered box. DispatchByControlName passes ActionButton16 to SelectFourthField. The printing code and the cash difference calculation read InputBox22 as the drawer or expected amount. Under the old names, this file points at controls that the rest of the form no longer calls by those names. That is the defect: a reference either fails to resolve, or it compares LineItems against the Tag of a button the setup code never filled in.

The fix is to map each old name to the control playing the same role elsewhere. TenderButton1 becomes ActionButton2, TenderButton2 becomes ActionButton3, TenderBox6 becomes InputBox15, TenderButton7 becomes ActionButton16, and ChangeAmountBox becomes InputBox22 in the SaveSale call. I could instead rename the designer controls back to the Tender names. However, the surrounding code already uses the ActionButton and InputBox numbering (ActionButton6, ActionButton8, ActionButton10, ActionButton14, ActionButton42), and the other partials have just converged on it, so adopting that scheme touches the least. The Select Case here duplicates DispatchByControlName almost exactly. Calling that method would remove the duplication, but I'll keep this change to renaming only and leave that refactor for later.

The Tag comparisons are the part to get exactly right. The loops exit on the first match, and when no row matches, the amount is simply not recorded. A button pointing at the wrong slot would therefore fail silently rather than throw an error. Slot 1 also has a subtle case: for "Money In" the button's Text becomes "Money-In", but its Tag keeps the raw name. Matching on ActionButton2.Tag rather than Text is therefore still correct. For SaveSale, I need to confirm that InputBox22 really holds the value the second parameter expects. The print code labels it "Draw Total" and the difference code subtracts it from InputBox18, which suggests it is the expected drawer amount.

Other partials of ReportForm, not yet updated, may still use the older names such as ACash, ABankCard, CardTenderedBox, SalesAmountBox, CashDueBox or the Tender names. I should search the whole class, including the designer file, so that every declaration and reference agrees on one name per control.

A test should fill each visible tender slot with a numeric amount whose method name matches a LineItems row, then save. It should check that each amount ends up in column 2 of the row matching its slot's Tag, and that the third and fourth slots behave the same as the first two. It should also check that SaveSale receives InputBox18 and InputBox22 as its two amounts, and that leaving each entry box calls the enter handler with the intended button.